The paging code in the SQL builder is hard to read because of its local variable names. Both paging methods compute the number of rows up to the end of the requested page and the number of rows to skip before it. These values are named `Count`, `lPageIndex` and `lpageIndex`. `Count` sounds like a total and clashes with `query.Count` in the same code. The two "page index" names are really row offsets, not page numbers. I want names that say what each number means, and the comments updated to match. The generated SQL must stay exactly the same.

Both paging methods in this builder use the same TOP / NOT IN scheme. They multiply `pageIndex` by `pageSize` to get how many rows the outer `SELECT TOP` has to take. Then they subtract `pageSize` to get how many leading rows the `NOT IN` subquery has to exclude. With page size 10 and page 3, that gives 30 and 20, and rows 21 to 30 are returned. The first number is stored in `Count`. The second is `lPageIndex` in the first method and `lpageIndex` in the join method.

Those names mislead. `Count` reads like the size of a result set. It also sits right next to `query.Count`, which is a different thing: the number of filter items, used to decide between `AND 1=0` and `WHERE 1=0`. The other variable is called a page index, but it holds a row count. The two methods also spell it with different casing. Someone reading the `if (Count <= 0)` guard or the `lPageIndex` check has to work out the arithmetic again before the branch makes sense.

I'll rename them `endRow` and `startRow`, in both methods, so the two stay parallel. `endRow` is the last row of the page, which is exactly what the outer TOP takes. `startRow` is the number of rows before the page starts. Both are still plain locals computed the same way. I'm not turning them into a helper or a small struct. That would touch more code than this clarity fix needs, and the two methods go on to build quite different SQL with these values anyway.

The comments that mention the old names also need updating:
- the worked example at the top of the first method,
- the explanation of the `1=0` guard when nothing is requested,
- the note that on the first page the `NOT IN` list ends up empty.

The join method's comment about adding the `NOT IN` filter only after the first page doesn't name the variables. It can stay as it is.

Edge cases are not affected, because every comparison and string concatenation keeps its shape.
- When `endRow` is zero or negative, the outer query still gets no TOP, plus a `1=0` condition.
- When `startRow` is zero or negative, the first method still adds `1=0` to the subquery. The join method still skips the `WHERE ... NOT IN` clause completely.
- `paramIndex` is still passed by ref in the same order, so parameter names don't shift.

I'll check that no later code in either method still refers to the old names, since the hunks only cover part of each method. A leftover `Count` would probably fail to compile, and that is easy to notice.

Tests should pin the output rather than the names. For a few inputs, the generated SQL text and parameter list should stay exactly the same: page 1, a middle page, and `pageIndex` 0. Each should be run with and without query items, and for both the plain-table and the join method. If snapshot tests of the generated SQL already exist, they should pass unchanged. That is the whole point of a pure rename.